The private initializer that sets up the "get module function" execution result is misspelled ("Fucntion") in this view model and in a sibling view model of the same namespace. Please fix the spelling so the name reads correctly, is searchable, and stays consistent across view models.

In this view model, the private method named InitGetModuleFucntion builds DataModel.ExecutionResultList from GetEnumShowList<ResultType>() and defaults the selected key to ResultType.Fail. The initialization sequence calls it after InitMCUFunctionSettingResult. A sibling view model in the same namespace has an identically misspelled method, which defaults to ResultType.Success instead. The only thing wrong is the transposed letters in the name. The behaviour is fine, so I am renaming and not restructuring. It is tempting to merge the two copies into a shared helper, but their default keys differ, so that is out of scope here.

The method is private, so the rename only affects the declaring class. In each file I update the declaration and its single call site in the init sequence, and the call order stays the same. I still want to search the project for other "Fucntion" occurrences, including reflection or string references, though I expect none for a private method. No new test is needed beyond confirming the build succeeds and ExecutionResult still gets its default.